The RecyclerView adapters have variable names that describe the wrong thing. In the knowledge list adapter, the item pulled from a card's Tag in the click handler is named `news`, even though it is a knowledge article. The footer TextView is named `titleview`, which sits awkwardly next to the real `titleView`. Sibling adapters have the same problem with leftover names. I want these renamed so each name matches what it holds, without changing behaviour, so the adapters are easier to read and harder to misedit.

In the knowledge adapter's OnClick, the card's Tag is cast to a KnowledgeModel and passed to GotoKnowledgeDetailActivity, but the local is called `news`. That name was probably carried over from the news adapter. In Convert, the view fetched by Resource.Id.ITEM_Footer is called `titleview`. It gets the joined category, view count, Diggcount and date line. A few lines further down, `titleView` holds ITEM_Title. The two names differ only by case and refer to different views, which makes it easy to write to the wrong one. I am renaming them to `knowledge` and `footerView`. Both are pure renames of locals. The footer string, the date format "yyyy-MM-dd HH:mm" and the surrounding comment stay exactly as they are.

The same cleanup belongs in the sibling adapters. The question adapter also uses `news`, and it reuses a knowledge-card name for its card. The follow adapter has `imgButton` on a Button and casts it to TextView needlessly. The comment adapter calls its tagged comment `blog`. Some adapters cast `helper` to BaseViewHolder again when `viewHolder` already exists. I am fixing each of these locally rather than building a shared base helper, because the point here is readability, not restructuring. No new behaviour needs a test. What should still hold is that the footer text, click routing and Tag round-trips produce the same results, so a build plus a quick tap through each list is enough.